When generating the bank reconciliation Excel report, an error while filling the workbook (for example a movement saved without a balance) is silently swallowed, and a partly filled report is still written to the chosen destination. The user gets no warning and ends up with an incomplete file that looks valid. A failed fill should tell the user the file could not be saved, and should leave no report file behind.

In the report routine the fill step sits in a try whose catch is empty. The comment after it admits the consequence: the save block runs even when filling failed, so a half-filled sheet gets saved as if nothing happened. I want the catch to show "Error al guardar el archivo." in an error MessageBox, quit the Excel app, and return before the save block. I return from inside the catch rather than setting a flag and checking it before saving. That keeps the save path unchanged. The finally still runs on return, so whatever cleanup it does still happens, though I need to check that calling app.Quit() there too does no harm. The comment above the save block must be updated to say it runs only on success.

For the test, I extend the existing export-and-report case in the presentation tests. After the successful report, I set Saldo to NULL on the 'INTERESES' row of tblConciliacionDocBancoDet, which probably makes the fill throw. Then I request the report again to a separate temp path that I delete at the start. The expected message list gains the error text as its last entry, and the test asserts that the incomplete file does not exist.